Tests set up their own KeyManager by hand, with only a data key, so a test world does not match what the loading scene builds and a new player's start values are missing. Tests should get the same KeyManager setup the loading scene uses, with its keys and start values.

At present BuildLoading creates the KeyManager inline: it sets _DataKey to DataKey, along with the start values (_Start of 0, 5000 and 500), _Network and _Num, and then moves on to the analytics object. Nothing outside the scene builder can reach that setup. A test like UtilityTests therefore makes a bare KeyManager with a made-up "test-key", and anything that depends on the start values or the network list sees defaults. I could copy the field values into a test helper, but then two copies would drift apart. Instead I'm pulling the KeyManager block out into a public static method that returns the component, and having BuildLoading call it. The scene builds exactly as before.

The test helper can then call Scenes.Register, this method and the table loading to get a fresh device for each test. It is probably worth a test that checks a new player's values after SetDefault match the start values the loading scene uses.